In the Sevens game, two things go wrong. First, once three players are out, the game hands last place to the current player even when that player has no cards left, so the wrong player gets the losing animation and rank. Second, a player's hand does not always come out in card order after sorting. Last place should go only to a player still holding cards, and every hand should be fully ordered by card strength.

The finish check in Main treats finCount >= 3 as meaning the current playerNo is last. That only holds if playerNo still has cards. If the turn lands on a seat that has already emptied its hand, that seat is given rank 3, plays seClip4 and, for player 1, sets "Lose" on anime1. I want to guard the branch with zanCard(playerNo) != 0, so last place goes to the next player who really still holds cards. The turn probably keeps moving until it reaches that player, but I need to check how playerNo advances past players who are already out.

Sort(start, end) loops j from start to below i and compares myCardNo[j] with myCardNo[j+1]. That is neither a bubble sort nor an exchange sort. For powers 2,3,1 it ends with 2,1,3, so smaller cards can stay out of place. Comparing each j with i, and swapping those two, gives a correct exchange sort: after each i, slot i holds the largest card seen so far. The doc comment changes to match. A test should deal seeded games, check that the hand slots read in ascending power, and play a game to the end so that only a player who still holds cards is ranked last.